The generated model classes are full of casts that do nothing, such as a decimal cast on a decimal literal. This happens in the gain increment getter and in the gain range check. The clutter makes the validation logic harder to read and review. Remove the casts without changing behaviour.

In this file, GainIncrement returns a decimal literal wrapped in a decimal cast. The gain validation also wraps the -65000.000M and 20000.000M bounds in decimal casts before passing them to Convert.ToInt64. These literals already carry the M suffix, so the casts change nothing. Dropping them leaves the same types and the same Convert.ToInt64 overload. The comparison still works in thousandths, the modulo-500 step check is untouched, and the bounds and the step are unchanged. I'm not going to simplify the conversions further, for example by comparing decimals directly. That would change rounding behaviour and is outside a cleanup.

The same pattern appears in sibling files, so those get the same treatment. That covers the string casts, the casts around Convert.ToByte, ToBoolean and ToDecimal, and the `as XElement` on items that already come from Elements(). A test should check that -12.5 and 0.5 remain valid, 0.3 is rejected, and values just outside -65 and 20 fail.